In the yearly nth-weekday recurrence builder, the resolved date for each year sits in a variable called `xx`, which says nothing about what it holds. Give it a descriptive name so the loop is easier to follow, in line with the same cleanup in the sibling recurrence builders. Behaviour must not change.

The loop builds a DateTime on the first of the pattern month, in currentStart's year, keeping currentStart's time of day. It then calls DateOfMonth(dayOfWeek, index) and keeps the nullable result in `xx`. A null means that year has no such weekday. In that case the loop sets currentStart from current.AddYears(interval * counter) and continues. Otherwise currentStart takes `xx.Value` and the UTC start is derived from it. The name `xx` hides the fact that this is the occurrence date. The other builders are getting the same treatment: `xx`/`xx2`, `aux`, `getDaysInMonth` and `instant2` all become names that say what they hold.

I'll call it `occurrenceDate` to match the monthly nth-weekday builder. This is a local rename only. The null check, the skip path and the assignment stay logically identical. Existing yearly nth-weekday tests, including ones where a year has no such weekday, should pass unchanged.